The weekend-extension logic for absences has poorly named locals: precA, precB, precC and precD say nothing about which day they hold. A sibling engine runs the same logic and is being moved to Portuguese names that match what each step means. Rename these locals to say which day they are, Sunday or Saturday, so both copies read alike and are easy to compare. Behaviour must not change at all.

Right now a Monday start is pulled back one day and then another. The first step is taken only if that day is on or after both initAusenciaEf and the period's PerInicial. The second step is only tried when the first one succeeded. A Friday end is pushed forward to Saturday and then Sunday under the matching upper bounds PerFinal and finalAusenciaEf.Date. The variables precA through precD are just letters. A reader has to work out that precA is the Sunday before a Monday and precC is the Saturday after a Friday. The other engine is getting domingo and sabado for the same steps, alongside initAusenciaEf and finalAusenciaEf, and this file already uses those last two names. So I'll rename precA to domingo, precB to sabado, precC to sabado and precD to domingo.

Reusing sabado and domingo in the two if-blocks is fine in C#. Each declaration sits in a separate, non-nested block, so the names don't clash. I'm keeping every comparison, the .Date calls and the nesting exactly as they are. That also means I won't tidy the redundant .Date on domingo or the PerInicial and PerFinal reads held in perI and perF. Any behaviour change would defeat the point of a rename. No test should change. The existing tests for the weekend shift should still pass, for example a Monday start whose effective start allows only Sunday, and a Friday end bounded by PerFinal. If they don't exist, a regression test for both boundaries is worth adding.